In the demo form, the name field with validation flags Russian names that contain the letter Ё or ё (for example "Фёдор") as errors, even though they are valid Cyrillic names. Names with these letters should validate as OK, while spaces, hyphens and Latin letters should still produce the error status.

When the text box has real, non-placeholder input, the handler takes InnerText and tests it against "^[А-Яа-я]*$". When it matches, Status becomes AINCustomTextBoxStatus.OK. The trouble is that Ё and ё sit outside the contiguous Unicode ranges А–Я and а–я, so a name like "Фёдор" fails the match and goes down the error path. This is a well-known trap with Cyrillic character classes.

The smallest fix is to add Ё and ё to the class explicitly, which gives "^[А-Яа-яЁё]*$". I prefer that over a Unicode category such as \p{IsCyrillic}, because that category would also admit Ukrainian, Serbian and other letters the field is not meant to take. I also need to update the comment so it mentions Ё and ё. A test should check that "Фёдор" and "ЁЖИК" give OK, and that "Анна-Мария", "Ivan" and names with a space still give the error status.